The generated table-definition classes for the dbCheck706 upgrade checks (MEDALERT, MODIFIER, MERGELOG, MLOG$_PTLETTER and others) are cluttered with explicit numeric casts on every literal, such as (short)2 or (Int64)4309, for column types, precisions, positions, lengths, index flags and table counts. The casts add noise, make the layout numbers and explanatory comments hard to read, and differ in style from neighbouring fields that already use plain literals. Please make these definitions read as plain numbers, with every value and behaviour exactly as it is now.

Each table definition builds a list of column objects with an object initializer. The integer fields siType, lPrec, lBegPos, lEndPos and lMaxLen are set from literals wrapped in (short) or (Int64) casts. The index entries do the same for siPrimary and siUnique, and the table header does it for siNumCol and siPrimaryIdx. Sibling fields in the same initializers, such as siIdxId, siFldsInKey, lKeyLen, lRecSize, lBufSize and siNumIdx, already take bare literals. So the casts are not needed for the code to compile. They are leftover noise.

The readability cost is real. The comments next to these columns explain the layout, for example that a character column's lMaxLen is lPrec + 1, or that Note runs from 308 to 4309. A reader checking that arithmetic against the initializer has to look past a cast on every number. The uneven style also suggests a difference between fields where there is none.

Dropping the casts is safe because the literals are compile-time constants. The cast names suggest that the si fields are short and the l fields are Int64. An int constant converts implicitly to short when it is in range, and to long always. The values here are small: the largest is 4385 for lEndPos, and the siType values are 0, 1, 2, 12 and 96. All fit easily. That means the compiler emits the same constants either way, and none of the stored values change.

I am keeping the (UInt16) casts on siColId and the (String) casts on szName. They are equally redundant, but they sit on different fields and are outside this cleanup. I would rather keep the scope to the numeric layout fields than touch everything in one pass. I am also not regenerating or restructuring the definitions, for example into a helper or a table of tuples. That would be a bigger change with more room for transcription mistakes, and the goal is only readability with identical data.

There is one case that needs a look before I apply this everywhere. If any of these members were declared as object, dynamic, or a generic or overloaded setter rather than a concrete short or long, removing the cast would change the boxed type from short or long to int. Code that compares or unboxes those values could then behave differently. The fact that siFldsInKey and lKeyLen already work as bare literals makes this unlikely for the stHdrOO4Otbl header and index types, but I still need to check the column type's field declarations. The same edit has to go into every dbCheck706 definition file that uses this pattern, including MODIFIER, MERGELOG and MLOG$_PTLETTER, so the style is consistent across the set.

A test should pin down that the data is unchanged. For each affected table it should build the definition and assert the column count and order, and each column's siType, lPrec, lBegPos, lEndPos and lMaxLen. For MEDALERT that includes Description at 40..296 with length 256 and SNOCode at 4366..4385 with length 19. The test should also check the index flags and key lengths, and the header's siNumCol, siPrimaryIdx, lRecSize and lBufSize. A reflection check that the runtime types of these members are unchanged would guard against the boxing concern. An existing comparison against the live schema, if the project has one, should pass exactly as before.